The RCD display models still compile against the old SpatialTools interfaces namespace and the old RecordingState member names. Both have moved: the spatial value interfaces now live in RallaRia.GISGeneral.Interfaces, and RecordingState uses On and Off. Until the display models are brought in line with these, they no longer build.

This display model takes the recording state from _RecordingStateElement. If the element is a defined-type column, its spatial value is an ISpatialValueDefinedType, and its enumeration member has DomainTag 5003, the getter returns Recording. In every other case it returns NotRecording. The interface types now come from RallaRia.GISGeneral.Interfaces rather than RallaRia.EIC.SpatialTools.Interfaces. The enum also seems to name its members On and Off now, so the old using directive and the old member names no longer resolve.

I will keep the logic exactly as it is. I only swap the using directive and map NotRecording to Off and Recording to On. The default stays Off, and only the 5003 tag gives On. I prefer this to adding aliases or shims, because the sibling display files make the same direct namespace swap. Other files in the folder also need work: alias usings, fully qualified names where types clash (such as VariableRepresentationColumn), and adjusted importer and exporter calls. Those probably still need checking. A test should confirm that tag 5003 yields On, and that a null element, a non-DT column, or a different tag yields Off.